In the internet bank login dialog, the login and password fields are created with no explicit limit, so they fall back to whatever default the helpers apply. Both fields should be capped at 50, so entries stay within the size the bank login flow expects.

Right now `InternetBankLoginDialog` builds `_login` with `AddStringControl` and `_password` with `AddPasswordControl`, passing only the group, a field name and the caption from `QuataVik.SME.Common.Resources`. Nothing in that call sets a length, so the fields get the helpers' default. The simplest fix is to pass 50 as the extra argument both helpers accept. Other windows in the project set a limit through `AddStringControl` with a named argument, for example the bar-code field with a length of 20. I'll give both fields the same value so they behave alike. Setting a property on the editor afterward would scatter the constraint.

First I need to check the overload signatures. The fourth positional parameter should really be a maximum length and not a width or some other number. The named parameter differs between call sites, `maxLength` in one and `maximumLength` in another, so I shouldn't assume. The login value is prefilled from the registry through `RegistryHelper.ReadStringFromRegistry`. A stored value longer than 50 may get cut off or become hard to edit, so that case needs a look. The margin tweak on `_login.Parent` should keep working, because `_login.Parent` should still be a `LayoutItemWithRequired`.

A test should check that both editors reject input past 50 characters. It should also check that the registry-prefilled login still loads correctly.